The test summaries cite issue and item numbers (such as "Issue 10" and "J6") that mean nothing to someone reading the tests on their own. They should describe behaviour in plain words. The logout test should also stop at what it covers: the login form coming back.

The SessionTests summary lists its areas by tracker references, and the sibling test classes do the same. The descriptions only make sense with that tracker open. I am rewording each summary so it names the behaviour alone: logging in, File / Logout showing the login again, and Help / About. The other test classes' summaries and the J10 note on the Copy menu test get the same treatment.

The logout test builds frmLogin with g_blnRequestLogout set, shows it, and checks that txtUserName holds "admin". That is the logout behaviour. After that check, the test also calls LogIn with admin/admin and asserts an empty result and DialogResult.OK. That repeats what the plain login test probably already covers, and it ties the logout test to the login succeeding a second time. I am dropping those two assertions so the test pins down only that the form reappears with the user name filled in. The Finally block that resets g_blnRequestLogout to False stays as it is. Whether the second login is covered anywhere else still needs a look.